When the General Ledger API keeps failing at the transport level, the exception raised after the last allowed attempt does not reach the caller. The general catch handles it again and counts it as one more attempt. Once retries run out, the caller should get that error directly.

In the retry loop, a non-null `request.ErrorException` is checked against `until`. When `attempts >= until`, the code logs "Unable to communicate with General Ledger API at this time - Exceeded allowed retry attempts" and throws. That throw happens inside the same try block, so the broad `catch (Exception)` below picks it up, and the existing comment admits it gets counted again there. The give-up signal meant for the caller is absorbed by the retry machinery it is supposed to end.

The exception thrown at the limit is probably an `ApplicationException`, so I'll put a `catch (ApplicationException) { throw; }` ahead of the general catch. It has to come first, because C# rejects a more specific catch placed after a general one. I prefer this to rearranging the loop or testing the exception type inside the broad catch, because it leaves the rest of the retry flow alone.

The "Response object is null" path throws a plain `Exception`, so it still goes to the general catch as before. Any other `ApplicationException` raised inside the try body would now also skip the general catch, and I still need to check whether anything there can throw one. I'll also update the comment.

A test should keep the transport failing and assert two things: the caller receives the exception once the limit is reached, and no extra attempt happens after it.